Several client protocol DTOs, including RankedScoresDto, ClaimedRankScoreRewardsDto and the reward, episode and live-event messages, can return null for their list properties. This happens when a message has no entries, because an empty repeated field is not sent on the wire. Code that reads these lists then has to null-check them or it crashes. Reading a list property should always give a usable list, empty if there is nothing in it.

Today every list property on these DTOs is a plain auto-property, such as RankedScores and Rewards. Protobuf does not write empty repeated fields, so after deserialization the property stays null whenever the sender had nothing to put in it. The same is true for any DTO built in code that never assigns the list. Callers that loop over or add to these lists then hit a NullReferenceException. I want to fix this in the DTO itself, not at every call site.

I'll give each list property a private backing field and a getter that creates an empty list on first read. The setter will still assign directly. I prefer this to a field initializer because it does not depend on the constructor having run during deserialization. It also recovers if someone assigns null, and it allocates nothing until the list is read. The same pattern goes on every list property in the other protocol files. Rewards has no ProtoMember attribute, but it gets the same treatment. Dictionary properties such as ClaimedRewards keep their current form and still need a separate look. A test should deserialize a message with no entries and check that each list comes back non-null and empty. It should also check that a populated list round-trips unchanged, and that setting a property to null and reading it again gives an empty list.